Importing a web document can go wrong halfway, and when it does the user still ends up with a new, half-made document in their list. The status bar may even report "Imported" because the failure never reaches it. A file that contains no table at all is also accepted, although it has nothing to import. A failed import should leave no document behind and should show the real reason for the failure. A file without a table should be refused at once.

StartWebDocumentImport builds the WebDocument from the file and hands it to a BackgroundWorker whose DoWork just runs process.Execute. Execute probably stores the new Document early and saves its tables in a later save. If that later save fails, the stored document stays in the database. Execute's catch in the other file reports the error and then swallows it, so RunWorkerCompleted sees no Error and the view model shows "Imported". I'll make that catch rethrow after reporting. In DoWork I'll catch, call a new private RemoveNewDocument, and rethrow so the exception lands in e.Error. RemoveNewDocument opens its own LMatrixEntities, finds NewDocument by DocumentID and removes it only if it is really there. That covers a failure before anything was stored, where NewDocument is null or Find returns nothing. I prefer this compensating delete over one transaction across both saves, because the saves probably run in separate steps and contexts, and a transaction would mean restructuring Execute. The rethrown exception may come wrapped, so the status bar should show e.Error.GetBaseException().Message.

The table check belongs before the worker starts. Rejecting the file there means nothing is ever stored for it, and the caller gets an InvalidDataException right away instead of through the callback. It checks whether MainDocumentPart.Subnodes has any node whose ElementType is Table. While in Execute, I'll also fix one thing: when the QueryTableStartTime attribute is missing, the code takes .Value of a null result. It should add the attribute instead. A test should write a temporary file holding only a Paragraph, expect InvalidDataException from StartWebDocumentImport with a null completed handler, and delete the file afterwards.